The bStatistics business class still wraps and rethrows its failures through the old VSTLError helper, and its comments still name that helper. The rest of the business layer is moving to LANVOVEXError for the same job, so bStatistics stays on the old path and is inconsistent with classes like bAccountMaster and bCashierTransactions. FillRs in bStatistics should rethrow through LANVOVEXError, with the same method name and module name as before, and the comments describing error behaviour should name the helper actually used. Callers should then see the same wrapped-error form from every business class.

In bStatistics, FillRs has one Catch at the end. It wraps any exception as VSTLError(ex, "FillRs", gModuleName) and throws that. Several comments in the body explain where failures come from and all say the error is "rethrown through VSTLError". One is the CDbl conversion of iFirstCode before Code falls back to ChargesNo. Another is indexing rsMain.Rows(0) on an empty table. A third is CDbl(Limit) in the Limit history check, and the last is CatType.Trim when CatType is Nothing. The same rename is being made across the business classes: bAccountMaster, bCashierTransactions, bCTSImages, bSkipcharges, bReturnInwardChqTrn and others now throw LANVOVEXError with unchanged arguments. If this class is left out, the error path is split, and its comments would name a helper the code no longer uses.

I am changing only the helper name. The arguments stay as they are: the caught exception, "FillRs" and gModuleName. Every place that can fail still reaches the same Catch, so behaviour changes only as far as LANVOVEXError's wrapping differs from VSTLError's. I should check that LANVOVEXError takes the same signature and returns an exception, not throws one, because the call site writes Throw in front of it. Wrapping the exception locally or rethrowing it bare would lose the method and module context that the other classes keep. The four comments get the same rename so they stay accurate. The note that history entries already added stay in objHist is still true.

Any other VSTLError call sites in this class, in parts of the file I have not reviewed yet, still need a look so none is missed. A test should force FillRs to fail on an empty rsMain and on non-numeric Limit text. It should then check that the exception thrown is the LANVOVEXError wrapper carrying "FillRs", gModuleName and the original exception.